Anyone who fills a property grid's table has to use the column-name constants in `Definitions`. Today their names are lowercase and hard to read: `visible`, `categoryPosition`, `visibleNamePosition`, `categoryText`, `categoryHelp`, `visibleNameText`, `attributeValue`. They don't say clearly which column holds a row's name, position or value.

I want clear, consistent PascalCase names, such as `Definitions.CategoryPosition`, `CategoryName`, `CategoryHelp`, `RowPosition`, `RowName`, `RowValue`, `RowVisible` and `RowError`. That way, callers of `EAPropertyGrid.CreateBlankTable` can build tables without guessing. The grid must keep filtering, ordering, grouping and reporting errors exactly as it does now.

When the grid loads its table, it selects rows whose visible column is 'Y' and whose category position is not null; a null position maps to -1 and is dropped. It orders them by category position, then by name position, and groups them by category position into `pgcDict`. It skips rows with an empty category text. It creates each category from the first row's name and help text. Separately, the error report walks `m_DataSource`, takes the visible name of each row that has errors, and reads the column error on the attribute-value column. All of this goes through the old lowercase constants. Since `Definitions` is getting new names, every use here has to move with it or the file won't compile.

I prefer a straight rename over keeping the old names as aliases. Two names for one column would leave the confusion in place. New callers, such as the example program and the property grid tests, write against the new names only.

The mapping is mostly one-to-one. `visibleNamePosition` becomes `RowPosition`, `categoryText` becomes `CategoryName`, and `visibleNameText` becomes `RowName`. The odd one is the error lookup: it moves from `attributeValue` to `RowError`, not to `RowValue`. I still need to confirm which column `RowError` names and that column errors are set on that column. The nearby comment says only the attribute-value column's error is shown, so the comment may need updating too.

If the constants' string values change as well as their identifiers, the filter and sort strings built with `string.Format` change too. Any table whose columns were created outside `CreateBlankTable` would then stop matching; that needs a look. Tests should pin down that hidden rows and rows without category text are left out. They should also check that rows appear in category position, then row position, order, and that a row error produces a label carrying the row's name.